The AI code refers to the ratio-comparison "equals" case as CompareType.Equals. That member name collides with the Equals method every type inherits, so the project probably fails to build for the new console host. AI ratio checks must keep working after the rename.

AIVersion3 checks a computed ratio against a target in three similar branches. Each picks an operator from ratioType. When it is the equals case, each branch returns ratioCalculated == ratio. An enum member named Equals shares its name with the Equals method inherited from object. That probably makes CompareType.Equals ambiguous or at least confusing to the compiler now building the project for the host. Renaming the member to Equal in the enum definition removes the clash, and every reference then has to follow. So I update the three comparisons here without changing what they do.

I still need to check the CompareType declaration and any other users, such as AI settings, editor code or serialized data. Unity stores enums by value, so a rename alone probably keeps saved data intact, but that is worth a look. A test should confirm the project compiles and that an equal ratio still returns true in each of the three branches.